When a form caption has a placeholder with a format, such as "Total {{Total:D}}", and the bound field is a Long whose value is past the int range, the caption does not show the full number. Captions should show any Long value in full with the requested format, just as they do for smaller values.

In the formatting code, each field type has its own branch. The Int64 branch casts the FormContext value to int first and then widens it to long before calling ToString(param.Format). Going through int caps the value at the int range. A value like 5000000000 then probably overflows or throws, depending on how that conversion is written, so it never reaches the format intact. The comment says Short, Long and Byte all go through int, so the bug is built into the pattern.

My fix is to route Long through decimal instead. The Decimal branch already uses that conversion on the same value type, and decimal holds every long value exactly, including large negative ones. A direct long conversion on the value type might also work, but I'd need to check that it exists and behaves the same way. I leave the Short and Byte branches as they are, since int covers their ranges, and I update the comment to match. The test should build a FormContext with a LongField holding 5000000000L, render "Total {{Total:D}}" through LabelAsTextControlAdapter, and check that the caption is "Total 5000000000".